Several classes use cryptic one- or two-letter local names (p, ee, q, qq), and readers have to decode them. I want descriptive names across these files. Behaviour must stay exactly as it is; this is a readability cleanup only.

In the LocalStorageSettings constructor, the sign-in parameter that starts with "local_storage" goes into a local called p. It is null-checked, then split on ':' and ';' to read the factor and the minimum collection interval. The name says nothing about what it holds. The same pattern appears in RateSettings, and similar terse names show up in the event subscriber (ee) and the profanity filter's failure-link pass (q, qq). I rename p to parameter in both settings classes, ee to innerEvent, and q/qq to currentLevel/nextLevel.

This is a pure rename, so I leave the parsing alone. A parameter with no colon or semicolon still throws, as the existing comment says. Parsing still uses InvariantCulture. Enabled still starts false. Fixing the throw would change behaviour and belongs in its own change. No new test is needed, but the existing parsing tests should still pass unchanged. I also need to check that every use of each old name inside its scope is updated.